Some one-shot effects never leave the scene. The Victory and Flawless Victory banners, in English and Russian, stay in the world once they have appeared. Short particle effects linger instead of clearing themselves. The gold coins a kill should throw up have no effect set on the level at all. Effects like these should go away on their own shortly after they appear, as their particles' self-destruct once made them do, so the battle view stays clean through the end of a level.

Today the victory banners are built from a plain object with a renderer script, an Animation and a fixed position at 100, 80, 100, and nothing ever removes them. The Effect helper's summary says it gives a particle effect that goes away once played. The removal really depends on the script that plays it, so a bare particle object has nothing to clean it up. The level's coinsGold is not assigned where the combo and locations are set up, so a kill probably has no coins to show.

I want one small way to make any effect object remove itself after a set time. A Detonator added with nothing but its destroyTime set fits, because it only removes its object when it goes off. I'd rather reuse that than write a new timer component. I'll put it in a public static helper, Fades(go, seconds), so other files can call it. The banners get 6 seconds, which is long enough to read them. The coins get 1.5 seconds, roughly the time they take to fall. I'll build the coins as a cached "Effects/Coins" particle prefab and assign its ParticleSystem to level.coinsGold. The sparks built in the units code should fade after 2 seconds. The Jedi aura should not fade, since its comment says AiControll.AddEffect takes it away itself.

A test should check that a victory banner exists right after a win and is gone some seconds later. It should also check that coins appear on a kill and disappear. I still need to confirm that an empty Detonator with only destroyTime set does not trigger an explosion or play any sound.